Several UI tests that go through the relay each set up the same thing by hand. They start a relay on port 6004, which is the port the program always dials. They save the configured server address and point it at 127.0.0.1, register the player server with the relay under a fixed ID and password, and then restore the address and stop the relay in a finally block. The copies are long, nest deeply, and can drift apart. I want relay-backed tests to get this setup and teardown the same way, with the cleanup always happening, so that adding the next relay test is short and hard to get wrong.

Today the relay test in MainWindowTests builds a RelayServer and starts it on 6004. It remembers RegistrySettings.ServerAddress, sets it to "127.0.0.1", and calls server.RegisterWithRelay("127.0.0.1", 6004, 123456789, "relay-pw"). All of that sits in a try whose finally restores the address (falling back to "" when it was null) and stops the relay. The login test LogsInThroughTheRelay in another test file repeats the same sequence. Its finally also calls page.StopConnection(), so its cleanup is mixed with cleanup that is not about the relay at all.

The shared part is the relay itself, the address swap and the registration. The natural shape is a small IDisposable whose constructor does the start, swap and register for a given PlayerServer, and whose Dispose restores the address and stops the relay. Tests can then write using (new TestRelay(server)) and stack it with using (MainForm form = new MainForm()). That removes a whole nesting level and the hand-written finally. A fixture class or a base-class helper would fit less well. Only some tests in each class need a relay, and a relay bound to a fixed port should live only as long as the test that uses it. The class goes in the shared test namespace next to the other test helpers, so the other file can use it too.

Order matters in the constructor. The address field is initialised from RegistrySettings.ServerAddress before the constructor body overwrites it, so Dispose restores the real previous value. If RegisterWithRelay throws, Dispose never runs, because the constructor didn't complete. The relay would then stay started and the address changed. That is different from today, where the registration is inside the try, so the finally still restores the address and stops the relay when it throws. The restore still uses address ?? "", as the current finally does.

In LogsInThroughTheRelay the page.StopConnection() call has to stay. It moves into an inner try/finally inside the using block, so the connection is stopped before the relay goes away. Keeping StopConnection inside the relay's lifetime keeps the teardown order the same as now.

While reindenting the main-window test, I also tidy the wait in the loop. The condition uc.IsConnectionToServer == relay && uc.Status == StatusEnum.Connected is written twice, once for WaitFor and once to decide what to record in shown[i]. I pull it into a local Func<bool> so both places read the same predicate. The behaviour stays the same: wait until the mode matches, the status is Connected and the label shows the connected text, then record the label text only if the mode and status still match. The dialog chain is unchanged. The refused dialog, the EmptyIDMsg message, then the NewConnectionUC dialog filled with the ID, password, address and port. The assertions are unchanged too: both entries equal the connected text, and the player's own status is not Connected.

No new test is needed. The two relay tests already pin the behaviour down, and after the refactor they should pass exactly as before. That shows the helper does the same start, register and restore. One thing is worth checking: the collection attribute should keep the relay tests from running in parallel. Both bind port 6004 and change process-wide settings, and the helper does not change that.